The service configuration in the remediation agent spells out the full namespace path for the log rollover scheme and failure recovery action. That makes the initializer noisy and inconsistent with the shorter names used nearby. The settings should read cleanly, with identical values and behaviour.

The configuration object sets `LogFileScheme` and `UserProcessLogFileScheme` to `TimeOfDaySize` and `FailureRecoveryAction` to `RestartService`. Each one is written as `Client.Framework.Common.LogFile.RolloverScheme...` or `Client.Framework.Common.FailureAction...`, even though the neighbouring properties use short names such as `SecurityInfo.ValidHashes`. Nothing is broken at runtime. The long prefixes are just clutter and make the three lines harder to scan than the rest of the block.

I plan to shorten them to `LogFile.RolloverScheme.TimeOfDaySize` and `FailureAction.RestartService` and change nothing else. I only edit these three assignments, so the short names have to resolve through an existing `using` for that common namespace. That needs a check, and the build will confirm it. I also need to make sure no other `LogFile` or `FailureAction` type in scope makes the short names ambiguous or binds them to the wrong type. The enum values stay the same, so no behavioural test is needed. A clean compile, plus checking that the configured values remain `TimeOfDaySize` and `RestartService`, is enough.